When a player holding a ball is rescaled, the scale ends up wrong. The player's round scale is not updated, and the smaller size for shirt and photo appearances is handled differently from when no ball is held. A held ball whose guid no longer matches any ball can also be passed as possession. Rescaling should give the same player size whether or not a ball is held. A ball that cannot be found should count as no possession.

Today, in MultiplyLocalScale with a possessedBall, I detach the ball, call base.MultiplyLocalScale on whatever localScale the transform has, and reattach. That localScale may already include the 0.8 shirt/photo factor. So roundScale goes stale, and the next appearance switch probably snaps to an old size. SetLocalScale has the same gap: it sets newScale directly and ignores both roundScale and the appearance factor. I keep the detach/reattach so the ball keeps its own size. Inside that window I do the work the no-ball path probably already does: reset the transform to roundScale, multiply, store the result back as roundScale, then apply 0.8 again if currentShowingAppearance is a shirt or photo appearance. In SetLocalScale I store newScale as roundScale and apply newScale * 0.8 under the same condition. I could instead move the held-ball case into the shared path, but it seems simpler and safer to mirror that logic here. Tests should check that repeated multiplies while holding a ball give the same size as without a ball, for shirt, photo and plain appearances. They should also check that the ball's world scale stays the same.

Separately, SetPossessedBallFromPlayerView passes FindBallWithGuid(guid) straight to SetPossessedBall, which can mean passing null when the ball is missing. I look the ball up once and take the ClearPossessedBall branch when nothing is found. A test should cover a player whose possession guid points to a ball that no longer exists.